On Mono, adding a global item by typing it into the blank last row of the "manage global item list" grid does not work. The typed values are lost, or stray blank rows end up in the table. Clicking straight into that last row from a row higher up also loses the row the grid just added, along with its current cell. Users on Mono should be able to click into the new row, fill in name, description, number and alternate number, move on and save, and end up with exactly that one item stored. No empty items should appear.

The duplicate-number check on the GlobalItemNumber column takes the bound DataView (`DVFiltered`) and sets its RowFilter to `GlobalItemNumber = n`. It counts the rows with ToTable, then sets RowFilter back to an empty string every time. Any search filter is thrown away along the way. Each RowFilter assignment makes the bound grid reset. On Mono that reset happens while CellValueChanged is still committing the cell, so the value the user just typed into the new row is lost.

My fix is to stop touching the bound view's filter for the count. `DVFiltered.Table.Select` with the same integer expression searches every row in the table, whatever the search filter. The row being typed is a new, uncommitted DataRowView in the view, so I add the number of views whose IsNew is true. That keeps the existing rule working: a single match on a new row is the edited row itself and is reset to zero. Once CellNumber has passed Integer.TryParse the expression is still a plain integer comparison. I still clear the search filter afterwards, but only when it is non-empty, so that an unfiltered view causes no reset. Switching to a DataView over a copy of the table would also avoid the reset, but Select already does the counting.

The second problem is Mono's handling of the new row. Its grid asks the view for a new row twice, and the second request commits the first one, blank, to the end of the table. The second row is also committed blank if the user leaves it untouched. I could delete those rows in UserAddedRow, but doing so in the middle of the grid's own work confuses Mono's grid. Instead I note the view's Count in RowEnter when the user enters the new row and it has no DataBoundItem yet. In UserAddedRow, if the view has grown by more than one, I remember the last row of the table and the last row of the view as candidate blanks. Then I reset the marker to -1. ValidateForm deletes each candidate before it builds its table, but only if the row is still in the Added state and every item is DBNull. A row the user actually filled in is kept, and a row already deleted or committed some other way is left alone.

The third problem is clicks. When the user clicks into the new row from a row more than one above it, Mono drops the added row and its current cell. In MouseDown I hit-test the click. If it lands on NewRowIndex, that index is greater than 0, and the current cell sits above the row just before it, I first move CurrentCell to that last real row. The column is the one clicked, but never column 0, which is the hidden GlobalItemId.

Edge cases to keep in mind: the count must stay correct while a search filter is active, since Table.Select ignores it. When the user enters the new row with no other row selected, CurrentCell may be Nothing, so that case needs a guard. A grid with only the new row gives a RowIndex of 0, which the check skips. The list of candidate blanks must be cleared on every validation so that old references do not pile up.

The test belongs with the Mono grid tests. It starts with two saved global items, Burger and Fries with numbers 100 and 101, under a new concept. It opens the global item list, clicks into the name cell of the new row and types Rings, "Onion rings", 102 and 5 cell by cell. It then moves to row 0, goes to the next page and clicks cmdSave. It checks that exactly one stored item has the name Rings and the number 102. That covers the lost-cell reset and also the stray blank rows, since a blank row would break validation or the save.